The player info tip has an add-friend button and a close button in its ship-detail window, but clicking either one does nothing, because neither is wired to a handler. Players can't add a friend or close the ship window from this tip. Both buttons should respond to clicks.

Today `CheckPlayerTip` has `addFriendBT()` and `ClosedCandS()`, but no click listener reaches them. The test gets around this by calling `tip.addFriendBT()` directly. Its check on the ship window stops at confirming that it opened. So the methods work, but the buttons that should call them, `BtnAddFriend` on the tip and `BtnClose` inside `CandSWin`, are never hooked up. I'll bind them in the tip's setup, the same place that already adds the UIPanels. I'll use `ArenaPanel.Button` as the other tips do. I would rather not write a new lookup helper. `CandSWin` can be null, so the close binding needs that guard.

The test should drive both paths through `UICamera.Notify`, the way a real click would. Clicking `BtnClose` after opening a ship should leave `CandSWin` inactive. Clicking `BtnAddFriend`, instead of calling the method directly, should still end with Bob in the friend list.